The form-resizing module that scales controls to the screen resolution does not build against the MSHFlexGrid ActiveX wrapper. Wherever it scales an AxMSHFlexGrid, it reads and writes column widths and row heights with indexed-property syntax, which the wrapper probably does not accept. The library needs to compile again. Every grid must still be scaled as before: column widths by the horizontal factor, and row heights by the vertical factor in the branches that already do so. The debug output of column widths should keep working. The rest of the resize logic should stay as it is.

The module walks a form's controls, and the controls nested inside containers, and scales each one. It takes two routes: one with ScW/ScH and SF, and one with SFX/SFY and SF. When a control is an AxMSHierarchicalFlexGridLib.AxMSHFlexGrid, it casts to ctl and loops L from 0 to ctl.Cols - 1, writing ctl.ColWidth(L) = ctl.ColWidth(L) times the horizontal factor. In most branches it then loops L from 0 to ctl.Rows - 1 and does the same with ctl.RowHeight(L) and the vertical factor. After that it calls SetBounds and replaces the font. Two branches also Debug.Print each column's width before scaling it.

The trouble is that ColWidth and RowHeight are parameterized properties on the COM control. The generated AxHost wrapper most likely exposes them as get_ColWidth/set_ColWidth and get_RowHeight/set_RowHeight methods, not as VB indexed properties. So the assignment form does not compile, and the Debug.Print reads fail in the same way. Grid controls are clearly part of this library, for example the selection form built around MSHFlexGrid1, so this module has to build.

The fix is to call the wrapper's accessor methods directly. Each write becomes set_ColWidth(L, get_ColWidth(L) * factor), and each read in Debug.Print becomes get_ColWidth(L). I considered going through ctl.GetOcx() and late-binding on the raw OCX so the old syntax could survive. I'm not doing that: it drops compile-time checking and is used nowhere else in this code, while the accessor names are exactly what the wrapper offers. Rewriting these branches to treat the grid like a DataGridView is not an option either, because the DataGridView branches next to them are empty and serve a different control.

I'm keeping the semantics the same. The factor stays the same in each branch: ScW or SFX for columns, ScH or SFY for rows. The branches that currently scale only columns, with no row loop, stay that way; I'm not adding row scaling there. The loop bounds stay 0 to Cols - 1 and 0 to Rows - 1. The product of a width and a Single factor is narrowed back to the accessor's parameter type, exactly as the old assignment did, so rounding behaviour should not change, although that depends on the project's Option Strict setting and is worth confirming. Every grid branch needs the same edit, at every nesting level and in both scaling routes, or the module still won't compile.

The order of operations within each branch stays as it is: grid columns and rows first, then SetBounds and the font. The labels x1, x3 and L2 and their control flow are untouched. The debug prints still report the width before scaling, because the get call comes before the set in that loop.

A test should build a form containing an AxMSHFlexGrid with known column widths and row heights, nested in a container and also placed directly on the form. It should run both resize entry points with factors other than 1 and check that each column width equals its old value times the horizontal factor. Where rows are scaled, it should check that each row height equals its old value times the vertical factor. In the columns-only branches, row heights should be unchanged. A grid with zero rows or columns should pass through without error.